The post queue loading code names its local data adapter PostQueueAdapter, in PascalCase like a type, while locals elsewhere in the codebase use camelCase. This breaks the naming convention and makes the local look like a class. It should be renamed to match local naming, with no change in behavior.

The method builds a select over Supermag.SMPostQueueInProcessing, filtered by the virtual package id and ordered by the decode expression. It opens an OracleSafeAdapter in a using block and fills queueTable through OracleRunner.Fill. The only problem is the name of the adapter variable: PostQueueAdapter is PascalCase, so it reads like a type or property rather than a local. This fits a wider naming cleanup going on in the Post namespace, where misspelled and ill-fitting locals are being renamed.

I'll call it queueAdapter so it pairs with queueTable and stays camelCase. I won't use postQueueAdapter, since it says little more and makes the line longer. The variable only exists inside the using block, so renaming it there is the whole change. The query text, the ordering, the Fill call and the disposal all stay the same. No new test is needed. Existing behavior should hold, and a successful build confirms no reference was missed.